Outlook signatures that contain non-ASCII characters, such as accented names or typographic quotes, come out garbled when we read them from the signatures folder. We need them read back with their real characters intact, whether they were saved as UTF-8 or in the machine's legacy code page. The file handle should also not be left open after reading.

Right now each signature file is opened with OpenRead, read fully into a byte array, and turned into a string with ASCIIEncoding.ASCII. Every byte above 0x7F becomes a question mark, so anything outside plain ASCII is lost before the OutlookSignature is built. The FileStream is also never disposed, so handles stay open until finalization. That can probably keep the files locked while Outlook or the user tries to edit them.

I'll wrap the stream in a using block and send the decoding to a small helper. Signature files can be UTF-8, with or without a BOM, or ANSI. So I first try a strict UTF8Encoding that throws on invalid bytes, and trim a leading U+FEFF left by a BOM. If that throws DecoderFallbackException, I fall back to Encoding.Default. Guessing a single fixed encoding would break one of the two cases. Pure ASCII files decode the same either way. Tests should cover a UTF-8 file with a BOM, one without, an ANSI file with accented characters, and a plain ASCII one.